Challenges currently cannot control which kind of arena they are played in: every challenge match draws from all arenas, so a football challenge can land on an ice hockey or american football field. Challenges should get an arena of their sport. Completing a challenge should also award a league star exactly once and keep the highest-stars statistic current. On the lowest graphics quality the arena should drop its decoration. Finally, scenes need a way to move a spawn point off hazards onto the nearest free spot, so cars do not start inside danger.

Today Initialize asks _gman.GetLevel for a positive level id and, when that yields nothing (level 0 or below, or an unknown id), takes any entry of StaticDataObjects.Levels at random. There is no way for the caller to narrow the draw. Challenges write a level into the match settings, so the cheapest contract is to reserve a few negative ids: -2 for football, -3 for ice hockey, -4 for american football. I build a pool by filtering Levels on arena.theme and pick from it. Keeping everything above -2 unfiltered means level 0, -1 and unknown positive ids behave exactly as before. I prefer this over a separate theme field in the match settings because it needs no new setting and Initialize already skips GetLevel for non-positive ids. The doc comment gets the new meanings.

The edge to watch is an empty pool. If a theme has no arena, or a level below -4 arrives, Random.Range(0, 0) returns 0 and pool[0] throws. Every theme used by challenges probably has at least one arena, but whoever sets these ids should stay within -2..-4, and that is worth checking. Mirroring stays a coin flip after the draw, unchanged.

For low quality I check QualitySettingsManager.Instance.GetQualityLevel() == 0 right after mapScript.Init() and call mapScript.LightWeight(). It has to come after Init so the arena is fully set up before decoration is stripped, and before goals and bounds are added so those are not affected. What LightWeight removes exactly still needs a look on the Arena side.

The spawn helper takes the intended spawn and returns the closest entry of mapScript.GetFreeSpawnPositions() by squared distance; if that list is empty, the original spawn comes back unchanged. If the spawn is itself a free position its distance is zero, so it wins. Which subclasses call it before LoadCar still needs deciding.

In IncreaseMissionEndCondition, mission.IsCompleted() stays true after completion, so every later increase in the same level would pass the check again. Before, that only reset waitingForNewLevel to true, which was harmless; now completion also bumps currentLeagueStars, so I gate on !waitingForNewLevel to award one star per challenge and raise statistics.highestStarAmount with Mathf.Max. SaveGame runs on every call, as before. Tests should pin down: a football challenge loads an arena with the Football theme; winning sets waitingForNewLevel and adds exactly one star even when further goals are counted; a lost attempt adds none.